Restoring from a file that is not a readable backup currently fails with an exception instead of a normal "not loaded" result. Loading from backup should instead report such a file as not loaded, so callers and users get a clean failure they can handle.

Right now LoadFromBackup builds a FastZip with the events object, enables restoring attributes and timestamps, and calls ExtractZip(zipFile, _dataPath, "") with no protection. If the chosen file is not a valid archive, ExtractZip throws, and the exception escapes the method. The caller never gets the false result that the method's boolean return type suggests it should get for a failed load. I will wrap the ExtractZip call in a try and return false from the catch. That keeps the failure handling in one place instead of asking every caller to catch library exceptions.

I catch broadly because I don't want to depend on the exact exception type the zip library raises for a corrupt or non-zip file. One edge case: extraction may already have written part of an archive into _dataPath before it fails. I'm not handling that here, so it probably needs a separate look. On failure the progress bar is not forced full, which fits a failed load. A test should write a plain text file with a backup extension, call LoadFromBackup on it, and check that it returns false rather than throwing.